On Mono, the print preview of the data grid report is wrong. The header texts do not show up between the cell borders, because text and lines end up out of place relative to each other. On the printer, the lower parts of the title's letters are cut off. A print made after opening the preview should also still work and print every row once. The preview and the printed page both need to be readable and consistent.

DrawDataGridView sets the page unit to points on every Graphics it gets. It converts the page bounds and margins, which are in hundredths of an inch, with a 0.72 factor. The comment assumes the preview and the printer place text and lines alike in points. Under Mono that is true only on the printer. In the preview, text is placed where the lines would be in hundredths of an inch, so the header strings drift away from the grey band. I could try to correct the text positions alone, but that means tracking Mono's scaling in two places. Instead I'll branch on printDocument.PrintController.IsPreview: use GraphicsUnit.Display with a factor of 1 in the preview, and keep points with 0.72 for the printer. Separately, the printer draws the title taller than titleFont.GetHeight reports, and the layout rectangle clips the descenders. Setting NoClip on the title format avoids guessing a larger height.

The IsPreview check depends on the controller being right. Mono's preview dialog probably leaves its preview controller on the document, so a later Print would take the preview branch. The print path therefore has to reset the controller to a StandardPrintController before printing. One test should grab the preview's first page bitmap and check that the header band holds clearly more dark pixels than the borders alone would give. Another should run Drukuj after a preview and check that every row is printed once over the needed pages.